Touch handling in TouchController misbehaves in three ways. A touch on a nested child of the target, below its direct children, is rejected. The fallback to the main camera can be skipped when no dedicated hit camera is set. Computing bounds for a target with no collider fails. Touches should count on the object or any of its descendants, the camera fallback should always work, and bounds should come out usable.

IsChildObject accepts a hit when child equals parent or child.parent equals parent. Otherwise it recurses with parent.parent, so it climbs the target's ancestors instead of the hit object's. A grandchild of the target therefore fails, and a hit on the target's own parent chain can wrongly match. I'll recurse on child.parent while keeping parent fixed, and stop with false once child.parent is null. The guard at the top that returns false presumably covers null inputs and still needs a check. A test should pin down that a grandchild hit is accepted, and that hits on an unrelated object or on an ancestor of the target are rejected.

The camera choice uses ??. That ignores Unity's overloaded null check, so an unassigned or destroyed HitCamera can still be picked over Camera.main. An explicit != null comparison fixes that. GetBoundGameobject calls AddComponent<Collider>, but Collider is abstract and can't be added, so I'll add a BoxCollider instead. The test scene builder also adds a bare Collider, so it needs the same fix, and I'll place its plane under the touch proxy so the hierarchy check gets exercised.